The call-control event and agent-state enums have had several members renamed, and the extension statistics code still refers to the old names, so it no longer builds against the updated definitions. Every place that dispatches on event type, compares event states or sets or reads the non-ACD ringing agent state needs to use the current names. Extension statistics must behave exactly as before: the same events credited the same way, the same idle and out-of-service decisions, and the same ring durations. Until this is fixed the statistics engine cannot be built or shipped.

The extension class routes each incoming event through a large switch on evt.EventType. Most branches hand the event to a handler such as CreditCallOriginatedEvent, CreditCallClearedEvent, CreditInServiceEvent or CreditCallDivertedEvent. Further logic compares EventState values like Idle and OutOfService, and AgentStates values like NonAcdRinging. Those member names no longer exist in the shared enums. The renamed EventType members now end in "Event" (CallOriginatedEvent, MonitorSetEvent, ResilientDeviceEvent, ActivateFeatureEvent and so on). EventState.Idle is now IdleState and EventState.OutOfService is now OutOfServiceState. AgentStates.NonAcdRinging is now RingingNonACD. The code fails to compile until every reference is updated.

The fix is a mechanical rename, with no change in logic. I considered a different route: put the old names back into the enums as aliases carrying the same values. That looks convenient, but it causes trouble. A switch that ever names both an old and a new member for one value will not compile, because the case labels duplicate. Enum.ToString on a value with two names does not reliably give the one you expect, which matters wherever event or state names get logged. Keeping one name per value and moving every consumer to it is cleaner. Several other statistics, agent-inbox and call-record-linking files are being moved over in the same way, so this file should match them.

Not everything gets renamed. Names that stayed in the enums stay in this file: EventState.Removed, AgentStates.Ringing, AgentStates.CallWait and the FeatureType values. On the EventType side, the change elsewhere keeps EventType.GroupPresence as it is while ACDAgentFeature becomes ACDAgentFeatureEvent. So I should not blindly add a suffix to everything. I will go by what the compiler reports and check each label against the enum definition. The CallHeld branch, the ActivateFeature DoNotDisturb and HotDesking checks, the DeviceDropped handling, the CallEstablished check that updates the agent's worktimer GCID, and the diverted-to-idle fix for SR 63025 all keep their existing logic. Only the identifiers they compare against change.

One spot needs more than a rename. PreviousStateStartDurationTime is indexed by (int)AgentStates.RingingNonACD when the non-ACD ring duration is handed to StartCallSegment. That only stays correct if the renamed member keeps the numeric position NonAcdRinging had. If the enum was also reordered, the ring duration would quietly come from the wrong slot. I need to confirm the underlying values are unchanged. The same caution applies to anything that stores or parses these enums by name, such as configuration, persisted records or log-based tooling. Those places probably exist in other files and still need a look.

CreditInServiceEvent is worth rereading once the names are in. It defaults to IdleState. It pulls the state from InServiceEvent, OutOfServiceEvent or MonitorSetEvent. It treats only OutOfServiceState and Removed as out of service. It skips restarting idle time when a MonitorSetEvent arrives while the extension is already idle. The meaning must stay identical, and a wrong-but-valid name (say, comparing against a different state) would compile without complaint. So each substitution has to be checked for intent, not just for whether it builds.

Tests should show that behavior is preserved. Each event type should still reach its handler. An in-service event with IdleState should reset idle time, but a monitor-set event on an already idle extension should not. An out-of-service state should clear InService. A CallCleared with CallCancelled while Ringing and IdleState should idle the extension. A diverted event reporting IdleState while in CallWait should idle it. Answering a non-ACD call that ends the RingingNonACD state should pass the recorded ring duration to the call segment.